The pause screen should take its score from the one the level script passes on when a round ends. Today the bare `passedScore` it reads is not that value, so the score it works with is wrong or the script does not build.

When the pause script sets itself up, it reads `currentLevel` and `coins` from PlayerPrefs and sets `neededXP` to 90 plus ten per level. It then assigns `score = passedScore` and fills its five level, XP and coin texts. The score is meant to be the one `LevelScript` hands over, and `passedScore` is probably a static on that class. An unqualified name here does not resolve against `LevelScript`'s members, so it either fails to compile or reads some unrelated field. The fix is to qualify the read as `LevelScript.passedScore`. I prefer that to keeping a separate copy on the pause script, because a second copy is one more thing that can fall out of sync.

The key this file reads is already `currentLevel`, which is the spelling the leaderboard code elsewhere is being corrected to. Nothing else needs to change here. One thing I still want to check is when `LevelScript` writes the static. If the pause screen can open before that happens, it will show the default value or the previous round's score. A test should finish a round, open the pause screen and check that `score` matches `LevelScript.passedScore`.